The polyline geometry code is cluttered with explicit `(esgPoint)` casts every time it reads from `Points`. Start, FirstPoint, LastPoint, Length, drawing, handles, segments, move, rotate, scale, break, close, invert and the string form all do it, even though the collection already hands back `esgPoint` values. The noise makes the code harder to read and suggests the collection is untyped when it is not. Similar needless casts sit in other geometry and dimension classes. I want the redundant casts gone, with every method behaving exactly as it does today.

Every read from `Points` in this polyline class is wrapped in an `(esgPoint)` cast. That covers the `Start`, `FirstPoint` and `LastPoint` getters, the `Length` loop, the view-point array built for drawing, `GetHandle`, the reference-point lookup, `Segment`, `SegmentGraphic`, the move, rotate and scale loops, the break routine, the close routine, the inversion and the string builder. Code elsewhere in the class already writes back with `Points[i] = Temp` and calls `Points.Add` with an `esgPoint`. So the collection's indexer probably already returns `esgPoint`, and every one of these casts converts a value to its own type. Each cast is a no-op that only adds clutter and misleads the reader about the element type.

My approach is to strip the casts and change nothing else. I considered wrapping the access in a typed accessor or helper, but the collection is already typed, so that would add indirection for no gain. Removing the cast is the direct fix. It only compiles if `Points[i]` really yields an `esgPoint`, so the compiler confirms my assumption about the element type for me.

The edge cases I care about are the places where dropping a cast could change which overload is chosen. The close routine compares `Points[0] != LastPoint`. If the element type were `object`, removing the cast would quietly swap the `esgPoint` inequality for a reference comparison. Because the indexer already returns `esgPoint`, the same operator is picked. `TheRenderBox.TransWorldToView(Points[i])` and the `esgLine` constructor calls receive the same static type as before, so they resolve to the same overloads. The move, rotate and scale loops copy a point into a local, change it, and assign it back. That pattern suggests `esgPoint` may be a value type, and it stays intact, so the write-back still happens.

The documented quirks must survive untouched. `Start` still returns `new esgPoint(true)` when there are no points, while `FirstPoint` and `LastPoint` still throw. `Segment` still returns null for fewer than two points and still falls back to `LastSegment()` when `Index >= Points.Count - 1`. `SegmentGraphic` still has no range check. Handle 1's reference point is still `Points[1]`, handles past the count still give `esgPoint.NullPoint()`, and the other handles still use `Points[Handle - 2]`. Closing twice still adds no duplicate point.

The same cleanup runs through other classes. These include the object-casted `is` checks and casts in the beam intersection code, the `(float)` and `(double)` casts around `TransWorldToView`, `TransViewToWorld`, `GetDimensionFormat`, `RefractedAngle` and `Project`, and the `(double)` casts when building an `esgLine` from a `RectangleF`. Numeric casts are riskier than identity casts. Dropping a `(double)` from a float argument could select a float overload if one exists, and dropping a `(float)` only compiles if the return type is already `float`. I still need to check each of those call sites, rather than assume they are equivalent.

Tests should pin behaviour rather than syntax. They should check that `Length` sums the segment lengths, and that `Start` on an empty polyline yields the `true`-constructed point while `FirstPoint` throws. They should check that `Segment` past the end equals the last segment, and that `Break` splits at the given distance with the right points on each side. They should also confirm that `Close` called twice leaves a single closing point, that inversion reverses the order, and that the string form keeps its `X,Y` pairs separated by two spaces. Move, rotate and scale should really update the stored points.